Result codes for record dialogs are named differently from one browser to the next: a "move next", "saved", "inserted" or "save" outcome, and several spellings of "nothing happened" and "cancel". Code that works the same way reads differently in each form. The result type should use one small, consistent set of outcome names everywhere, so every browser and dialog reports and checks outcomes the same way.

In this purchase order browser, the multi-open handler seeds its result with ResultMoveNext. It then walks the visible rows from the focused one downward and stops on ResultCancel or when it runs past the last row. InvokeDetailDialog starts at ResultNone, sets ResultMoveNext after a successful create, and refreshes the grid only when the result is no longer ResultNone. The enum is being reduced to a shared vocabulary of Initial, Success, Cancelled, Aborted, Deleted and Changed, so these old names will stop compiling.

I map them by meaning, not by spelling. The "nothing happened yet" sentinel becomes Initial. The "keep going" and "created" outcome becomes Success. Cancel becomes Cancelled. Two things must hold after the rename. The loop's seed value must differ from Cancelled, or the walk would never start. Initial must stay distinct from anything the dialog reports, so the refill guard keeps skipping only the case where nothing was opened. The comment about a create reporting ResultMoveNext goes stale and needs rewording. The other browsers that use this type need the same translation, and each mapping there needs checking so it keeps what that form's loop meant. Tests should confirm three things. Multi-open keeps advancing until a dialog is cancelled. A successful create triggers the refill. Having no id and no file leaves the grid untouched.